Several of the sixteen level colours in the game manager come out brighter or redder than the designer's RGB values. In some entries the red component ends up above 1.0, so those levels do not match the intended palette and the colours vary in ways nobody chose. Every level colour should match its intended 0–255 RGB values exactly, so each level looks as designed.

ColorForLevel builds sixteen Unity Color values from 0–255 byte values by dividing each channel by 255. In many entries, though, the red channel is divided by 225 while green and blue use 255. That is a typo, and it shifts only red. For 241, 250 or 229 over 225, red goes past 1.0. For smaller values like 3, 121 or 128, red is quietly a bit higher than intended. How Unity treats a component above 1 depends on where the colour is used. It is probably clamped in ordinary UI or material use, but either way it is not the designed colour. The entries that already use 255 for every channel look as expected, which fits the typo explanation.

The fix is to use 255 as the red divisor everywhere, matching the other channels and the correct entries. I could switch the table to Color32 with raw bytes, which would make this kind of mistake impossible. But that changes the type of the array elements, and whatever reads ColorForLevel would need checking, so I'll keep the existing float-division form. The entry with `0 / 255` is integer division, but it yields 0, which is what's intended, so I leave it alone. Nothing else should need to change. A useful test checks that every component of every ColorForLevel entry lies in [0,1], and that each entry, multiplied by 255 and rounded, gives back the intended byte triple.